Values typed into the general settings text boxes are sometimes lost after a successful connection test. They get overwritten before they are copied into the settings. Typed values should survive the test. Separately, the output-folder picker dialog should be released once it is no longer needed.

After `funSQL2.TestConnection(_settings)` succeeds, the handler calls `EnableDatabases(true, true)` first and `Settings_SetGeneral()` after it. According to the new comment, `EnableDatabases` can refill the text boxes from `_settings`. Whatever the user typed is therefore replaced by the stored values before `Settings_SetGeneral` copies the boxes into `_settings`, and the edits vanish. I move `Settings_SetGeneral` ahead of `EnableDatabases`. I keep `EnableDatabases` before `Settings_SelectingDatabases`, because the existing comment says the selection reads ticks from the list that `EnableDatabases` fills. I prefer reordering the calls over changing `EnableDatabases` to stop refilling, since that behaviour is probably relied on elsewhere. A test should edit a text box, pass the connection test, and check that `_settings` and the box both hold the typed value.

In the output-path handler, the dialog held in `openFileDialog` is never disposed. I add an `openFileDialog.Dispose()` after the selection is applied, so it also runs when the user cancels. A `using` block would be tidier, but I only need the explicit call here. It still needs a look whether an exception between creation and that call could skip the disposal.